The label helper in the example scene picks each label's starting visibility from the name suffix: an empty suffix means fully visible, and anything else means invisible. That ties two unrelated things together. A caller that wants suffixed labels shown, or unsuffixed labels hidden, cannot have them. Callers should be able to choose the initial transparency of the generated labels on their own, with today's results unchanged for the bonus and stats labels.

Right now `Labels` walks the public fields of the script and, for each one of type `Text`, creates a label named after the field plus the suffix. It passes `suffix == "" ? 1 : 0` as the alpha to `Label`. So the suffix, which is only there for naming, also sets visibility. The two current callers happen to line up with that rule. `ScoreBonusFade` uses "Text" and its labels start hidden. `PlayerStats` uses "" and its labels start visible. That is a coincidence, not a design, and it will break as soon as another caller differs.

I'll add an explicit `float alpha` parameter and forward it straight to `Label`, the same way `LoadingLabel` already calls `Label("Loading", 0)` directly. The bonus call passes 0 and the stats call passes 1, which keeps what each gets today. I'm not adding a default value, so any other caller of `Labels` fails to compile until it picks an alpha. I still need to check for such callers across the project. A test should confirm that the bonus labels start with alpha 0 and the stats labels with alpha 1, and that the names are unchanged.